The SSR writers hold each formatted output line in a local called `sl`. That name says nothing about what the variable is, which makes the write loops harder to read than they should be. The variable should have a clear name across every writer, and the output must stay exactly the same.

In this writer's loop over `ssrs`, each SSR gets a FASTA-style header built from `ParentName`. The description is formatted from the motif word, start, end, length, the score (`ssr.Score` minus `MotifLength`) and the fully standardized motif, and it is stored in `sl`. The loop then writes the name, that line and the sequence string. The cryptic `sl` sits right beside the clearer `name` and `ssrseq`. The sibling writers use the same `sl` for their lines too: the tab-separated one, the one that recomputes the score from mismatches, and the "Motif: ... Search Mode" one.

I'll rename it to `ssrLine` here and in all of those writers, so the naming stays consistent. The variable is purely local, so nothing outside each method can depend on it. The format strings, arguments and write order stay as they are. Existing output tests, if there are any, should still pass with identical text. It would be worth one test that pins the header, description and sequence lines for a known SSR.